The LifeStage service in Billing, like several other read-only services (contacts, remark codes, modifier rules, billing rules, pathology prefixes, diagnosis controls), is used by the grids only to list records through GetAll. It does not yet meet the full IBasicOperationService<LifeStageDTO> contract, which also asks for add, edit and validate. It should fully implement that contract without pretending to support writes, so the project builds and callers get a clear failure if they try to write.

The service already exposes what the grids need, which is reading LifeStageDTO through GetAll. The other members of IBasicOperationService<LifeStageDTO> are Add, the two Edit overloads (one item and an IEnumerable), the plain Validate and the generic Validate<TProperty> with its field selector and out parameters. This class has none of them, so it does not meet the interface. The same gap exists across a group of read-only services, so I apply the same small fix to each one.

I implement these members explicitly and have each throw NotSupportedException. I avoid public no-op methods that return false, because a caller would read that as a failed validation or a failed save and not as an operation that does not exist. Explicit implementation also keeps the members off the class's public surface, so only code that goes through the interface can reach them. I fully qualify the types with global:: so I add no using directives and nothing clashes with names already in the file. A short doc comment states that writes are not supported. A test should check that GetAll behaves as before and that each of these five interface calls throws NotSupportedException.